Searching this repository's records with a term that is not a number should not fail. A typed number should still find a row by its api id, and any term should still match names by substring regardless of case. Text searches should return their name matches.

Today the search term goes to the query twice. It goes raw as busqueda for the api id comparison, and it goes upper-cased and wrapped in percent signs as busquedaLike. The id column is probably an integer. When someone types text such as "ab", Firebird probably has to convert that string for the comparison and raises a conversion error. The whole call then ends in the logged failure path and returns null instead of the name matches. One fix is to cast inside the SQL. Another is to drop the id clause from the query text when the term is not numeric. I would rather keep the query as it is and give busqueda a typed value: the parsed int when int.TryParse succeeds, otherwise null. Comparing against null matches nothing, so only the LIKE branch decides.

There are edge cases. A null term makes TryParse fail, so the id parameter becomes null. Values outside the int range also become null. TryParse's default style accepts surrounding whitespace and a sign, so " 12" still works as an id. A test should check three things. A text term returns its name matches without a null result. A numeric term finds the row with that api id. A term that is numeric and also part of a name returns both.